In the NVivo export, a reference whose location match has an empty address ends up with no source at all. No PDF source is made for it because there is no address, and no text source is made because the location itself is not null. Such a reference should get a text source, the same as a reference with no location. It should also not get a memo row in the category layout that points at nothing.

In the first pass over references, `GetLocationMatchWithShortTitle` returns the location. The code adds a memo `CategoryLayoutRow` whenever that location is non-null. It calls `CreateTextSourceAsync` only when the location is null. The later pass that builds PDF sources already skips locations whose `Address.UriString` is null or empty, and its comment admits the gap: such a location becomes a source in neither phase. So a non-null location with an empty address falls between the two checks.

I want the first pass to apply the same test the PDF pass uses. A location is "usable" only when it is non-null and its `UriString` is non-empty. The memo row is added only for usable locations, and the text source is created for all others. I could instead make `GetLocationMatchWithShortTitle` return null for empty addresses, but that service may have other callers that need the location, so that needs a look first. Keeping the check local is safer. The two conditions must stay exact complements so that no reference gets both or neither. The PDF-pass comment needs rewording to match. A test should cover three cases: null location, empty address, and a real address. It should check that exactly one source is created and that a memo row appears only for the real address. Whether `Address` itself can be null still needs checking, because the existing check would throw on it.